The popup key constants still point at the old, scattered localization key names, such as alert_title, Ok, Popup_AutoSitOut_Title, Rebuy_RebuyLabel, CommonButton_TopUp, FoldPopUp_Title and the minVpip_* keys. The localization key set is being consolidated into grouped, source-based names, and the old identifiers are going away. Until the popup key constants follow, the project will not build, and popups could show missing or wrong text. The code that uses these constants should keep using the same constant names, and every popup (alerts, auto sit-out, rebuy, leave seat, fold alert, winner messages, min-VPIP join/kick) should resolve to the reorganized keys.

Right now PopupConstantsKeys is a thin mapping layer. Each public const AppStringKey, such as Alert, Ok, Cancel, AutoSitOutTitle, RebuyTitle, TopUp, LeaveSeatMsg, FoldPopUpTitle and the minVpip_* set, is assigned an enum member whose name reflects wherever the string first came from. Alert uses alert_title, TopUp borrows CommonButton_TopUp, WindowCloseMsg reuses WaitForDealerToCloseTable_Description, and the winner texts sit under BigPot_Msg, BigHand_Msg and KingOfBlinds_Msg. The naming has no consistent scheme, and it ties this class to keys owned by unrelated screens.

The need comes from the reorganized AppStringKey set. Keys are now grouped by where they are defined. The generic and popup strings live under a PopupConstant_ prefix, and the min-VPIP texts live under AppStaticConfig_MinVPIPConfig_JoinPopup_* and AppStaticConfig_MinVPIPConfig_KickedOutPopup_*. The old members are probably being dropped from the enum. Because these are const fields, every right-hand side has to be a member that exists at compile time, so any stale reference breaks the build outright.

I am keeping every left-hand name in PopupConstantsKeys exactly as it is and changing only the enum member each one points to. Callers across the project reference PopupConstantsKeys.LeaveSeat, PopupConstantsKeys.minVpip_JoinHeaderTitle and the rest, and I do not want to touch all of them. I considered two alternatives. One is deleting this class and having callers use AppStringKey directly, which would spread the churn everywhere. The other is keeping the old enum names as aliases, which would leave two names per string and undo the point of consolidating. Neither is worth it. The sibling code is moving the same way: PopupManager builds its PopupData from PopupConstant_* keys, AppConstants' PopupConstants points WinnerBigPot and WinnerBigHandStrength at the same PopupConstant_ keys, and WinnerModalComponent passes PopupConstant_WinnerBigPot and PopupConstant_WinnerBigHandStrength.

A few mappings need care. FoldPopUpTitle should point at PopupConstant_FoldAlertTitle rather than a FoldPopUpTitle-style key, because that is the key PopupManager uses for the fold alert title. FoldText and CheckText map to PopupConstant_Fold and PopupConstant_Check. The minVpip join message goes to the MessageDescriptionText key, not a plain MessageText one, and the kicked popup has separate observe and lobby button keys. The 3Bet region keeps its ThreeBet_* keys, and I am not changing those here. I should double-check that each target member actually exists in the enum and has a translation entry. A typo would compile if it happened to hit another valid member, and the popup would quietly show the wrong text.

Other pieces move together with this one. TransactionConstants needs its buttons, claim-chips texts, waitlist and error codes retargeted. AppConstants needs RabbitCardSelectedMsgInfo and the winner keys updated. PopupManager's leave, close-window, auto sit-out, fold and rebuy popups need new keys. Any remaining references to old members elsewhere still need a look, probably through a project-wide search for the removed names.

A test should pin down that every constant in PopupConstantsKeys resolves to a non-empty localized string. It should also check that the visible popups still read correctly: the alert title, the leave-seat message, the auto sit-out title, message and join button, the rebuy title, description and top-up, the fold-alert title, message and buttons, and the winner big-pot and big-hand texts. The min-VPIP join and kicked-out popups should show the configured header, description and button texts. A simple reflection-based check over the class's fields would catch any constant left pointing at a key with no text.